Stopping a recording and then starting another one on the same engine is unreliable. Removing the last output kicks off a background stop that can still be running while StopCaptureAsync goes ahead with its own stop and cleanup, so the two race. A later start can then find the orchestrator or output manager already torn down. Stop should fully finish before it returns, and a restart after a stop should work.

Today StopCaptureAsync calls DisableAllOutputsAsync first. When the last output goes away, the HasOutputsChanged handler sees no outputs while _isRecording is true, and it fires a fire-and-forget Task.Run that stops capture. StopCaptureAsync then checks _isRecording and may run InternalStopCaptureAsync and Cleanup while that background stop is still in flight. The comment assumes the _isRecording guard makes either order harmless. It does not, because nothing waits for the background task, so cleanup can interleave with it. After cleanup, a fresh start may hit null _captureOrchestrator or _outputManager, and then the `_outputManager != null` check quietly skips adding the recording output.

I will store the background stop in a _pendingStopTask field and await it in StopCaptureAsync right after disabling outputs, before the _isRecording check. I prefer this over adding more flag checks, since only awaiting gives a real ordering. In the start path I re-run InitializeComponents when either component is null, so a restart rebuilds what Cleanup tore down. The field is never cleared, so awaiting a finished task later is harmless. I should still check whether a background stop that throws propagates into StopCaptureAsync. Tests should cover that stop returns only after the background stop completes, and that start, stop, start records again.